The enemy AI script is hard to read. Its setup and death code reach components through redundant casts to Component and through untyped GetComponent(typeof(...)) lookups, each with a cast back to the concrete type. The same clutter sits in the manager, door, weapon and aim scripts. Tidy this into plain, typed component access. Behaviour must stay exactly as it is, so later edits are easier and less error-prone.

In IA_Toxic, Start takes myTransform and agent from the root by casting transform.root to Component before reaching gameObject. Dead fetches the CapsuleCollider twice as ((CapsuleCollider)((Component)this).GetComponent(typeof(CapsuleCollider))) to zero its height and radius. It then destroys ((Component)this).gameObject. Every one of these casts is a no-op: the script is a MonoBehaviour, and Transform is already a Component. The noise only hides what the lines do. So I'm replacing them with the generic GetComponent<CapsuleCollider>() and direct transform.root.gameObject and gameObject access, which the rest of the class already uses for Animation and AudioSource.

I'm keeping the two separate collider lookups and the existing float casts. That keeps this a purely mechanical cleanup, with no caching and no other restructuring mixed in. Behaviour is identical, and that includes the missing-component case. A null from the generic call throws the same way as before; the old cast of null did not throw by itself. The same pattern runs through Manager, Bullet_M16, the door scripts, Pistola and Aim, so those get the same treatment. No new test is really needed beyond checking that everything compiles. In play, an enemy should still find its NavMeshAgent on the root, chase the player, play its death sound and animation, collapse its collider, and be destroyed after 5 seconds.